Under Mono, the updater never finishes: it downloads every file, but it never shows the success message and never restarts. Then, when update.exe is launched, it doesn't pick up its .config binding redirects. The update flow should complete and relaunch correctly on Mono just as it does on .NET.

Right now client_DownloadCompleted counts finished downloads in f2. Once f2 equals l.Length, it only proceeds if f1, the count of 100 % progress reports, equals exactly l.Length * 2. That bound assumes .NET's behaviour of reporting 100 % twice per file. Mono reports it once per file, so f1 stops at l.Length and the success branch never runs. I'll loosen the check to f1 >= l.Length, which accepts both runtimes and still requires that every file reached completion. An exact match on one runtime's count is the trap I'm leaving behind.

The second problem is the launch path. The code builds it by concatenating with a hardcoded backslash. Mono probably resolves the program's .config only from its real path, so update.exe has to be started via Path.Combine. The same fix is needed where Fenvaza starts update.exe and where update starts Fenvaza.exe. A test should check that completion fires with both one and two 100 % reports per file.